Wiping a folder misbehaves in two ways. If the folder contains a symbolic link or junction, the wipe follows it and overwrites and deletes whatever it points to, even when that lies outside the chosen folder. And when a file cannot be overwritten, for example because another process has it open, or a folder cannot be listed, the wipe skips it silently, leaving the data in place while the wipe appears to succeed. A link should be removed as a link, leaving its target untouched. A failure to wipe something that exists should stop the wipe with an error, not be hidden.

Right now `WipeDirectoryAsync` lists files with `Directory.GetFiles` and subfolders with `Directory.GetDirectories`. Each call is wrapped in a catch of any `Exception` that falls back to an empty array. Every entry then goes straight to `WipeFileAsync` or back into the recursion, and nothing checks whether it is a link. A directory symlink or junction is therefore entered, and its contents are overwritten and deleted. A file symlink is opened through the link, so the target's bytes get overwritten. `WipeFileAsync` separately rethrows on cancellation but ends with a catch-all that swallows every other failure, so a locked file is simply not counted.

For links, I check `LinkTarget` on a `FileInfo` or `DirectoryInfo` before touching an entry. If it is non-null, I remove the entry itself. `File.Delete` does that for a file link, and a non-recursive `Directory.Delete` does it for a directory link or junction, so nothing beneath is enumerated. A dangling link still reports a target, so it is deleted the same way. I prefer this to filtering on reparse-point attributes because `LinkTarget` covers both symlinks and junctions directly.

For errors, I narrow the catches instead of removing them. A listing only falls back to empty on `DirectoryNotFoundException`, and `WipeFileAsync` only tolerates `FileNotFoundException`. A file that vanished mid-wipe is still skipped, but access denied or a sharing violation now reaches the caller. The cancellation path stays as it is. The final folder delete keeps its catch-all, since after these changes it should mainly fail when something was added or the folder is in use. That comment, and the summary on `WipeFileAsync`, need rewording to match. Tests should pin down two things. First, wiping a folder that holds a directory link and a file link removes the folder and leaves the outside file's bytes unchanged. Second, wiping a file held open with `FileShare.None` throws `IOException` and leaves its contents intact.